At debug level, the service methods such as Validate and LogOff write the caller's apiKey value into the trace log in full. Anyone with access to the logs can read the key. The key should appear masked in every method's parameter logging, while calls themselves behave exactly as before.

Every service method starts by logging its parameters through SiAuto.Main.LogString at Level.Debug, and the apiKey entry is passed the raw value. In Validate, the password next to it is already masked by padding asterisks to its length, while apiKey and operatorName are left in plain text. I will log a fixed "***" under the same "apiKey" label instead. I am not copying the length-based padding used for the password, because a constant string says nothing about the key's length and needs no null handling. The same logging line is repeated across many methods and files, so I need to search the whole project for every LogString of apiKey, including the calls written with the global:: prefix.

CanInvoke still has to receive the real apiKey, so only the logged value changes. A test should capture debug output for one such method, check that the supplied key never appears and that "***" does, and confirm the call still succeeds with a valid key.